The result enum for license server calls names its "everything went fine" outcome OperationOk, which reads oddly next to the other members and is easy to miss when scanning result handling. Rename that outcome to a clearer, conventional name, and update every place that checks for it, including the admin screens. Behaviour must stay exactly as it is: the same messages, reloads and timer restarts on a good result, and the same error dialogs otherwise.

In the admin code, LicenseServerCallResult.OperationOk is the value that marks a good server call. The refresh status switch maps it to "License data refreshed successfully". GetRequestResultMessage maps it to "Internal license obtained successfully". Three conditionals gate on it: the one that reloads license data after a refresh, the early return that shows an error dialog when the request result is not OK, and the one that calls ReloadLicenseData and RestartCheckTimer after an internal license request. The name is the only problem. Success says the same thing more plainly and matches how result enums usually read.

I am doing a straight rename rather than adding Success as an alias next to OperationOk. An alias would leave two names for one outcome, so readers would have to check whether they differ. If anyone ever put both as case labels in one switch, it would also fail to compile because the labels would duplicate. With a rename, the compiler finds every remaining reference for me. The enum declaration and any other callers probably live in other files, and each of them has to move to the new name in the same change or the build breaks. I should keep the member's underlying numeric value unchanged, in case the value is stored or passed anywhere as a number.

Nothing else in these handlers should change: the message strings, the order of the reload and timer calls, and the error paths all stay put. A test should pin down that a good result still produces the two success messages and triggers the reload, and that a non-success result still leads to the error dialog with the mapped message.